On a new machine, the administration tool's silent save writes the equipment configuration first, and the application's first start then builds the default measurement protocol. The default protocol's channels can end up pointing at a camera port key that differs from the one the tool just wrote. The camera settings then don't match the actual configuration on a fresh install. The tool's default configuration should agree with what the application expects, for both ICM and CV1000.

When the administration tool picks defaults per machine type, it sets GetDefaultConfig to EquipmentConfiguration.GenDefaultICM or GenDefaultCV1000. The application side probably builds its defaults through EquipmentProvider, so the two sides have separate sources for the camera port key. After a silent save, the file holds the tool's camera port. The default protocol that LoaderICM creates on first start probably keys its channels off the provider's idea of the camera parameter key, so the two can disagree. I want one source of truth, so I'll point GetDefaultConfig at EquipmentProvider.GenDefaultEquipmentConfigurationICM and its CV1000 counterpart. Patching the EquipmentConfiguration generators to copy the provider's values would keep two copies that can drift apart again. I still need to check whether the old EquipmentConfiguration generators have other callers that should move as well.

The test should follow a new machine's sequence. It creates an AdministrationModel in silent mode, initializes it, and saves CurrentEquipmentInfo.Config to the system setting folder under EquipmentConfiguration.File_Name. It does the save directly, because the real save is the main view model's OK, which needs WMI for the COM port lists and WPF for its checks. It then reloads the file to read the single CameraPortInfos entry's key. Next it runs AppModel.LoadSettingFromFile and FillDefaultMeasurementSetting. It asserts that the channel list is non-empty, so the check can't pass when there are no channels, and that every channel's CameraSetting.Key equals the written port.